The task log helper behaves correctly, but it is hard to read. In LogChanges, the lookups for task type and subtype names use vague locals such as "queries" and "queriesText". The last parameter is spelled IsAutoDispositionOn, which breaks the usual camelCase rule for parameters, and the interface repeats that spelling. Collection types are written with their full System.Collections.Generic prefix inline. Two methods also build a string in a temporary just to return or append it. I want this file tidied into ordinary, readable C# with the logged output left exactly the same.

Today LogChanges compares the old and new basic info field by field and appends translated fragments to a string. For a task type change it collects both ids into an array named queries and loads the matching TaskTypes rows into queriesText. It then takes the old and new names with First, so a missing row throws. The subtype branch does the same with nullable ids, casting x.Id to long? for Contains and using SingleOrDefault with a null-conditional Name. Nothing is wrong with that behaviour. The problem is the names: "queries" holds ids and "queriesText" holds entities, and the names say neither. I am renaming them to taskTypeIds, taskTypes, oldTaskTypeName and newTaskTypeName, with subtype equivalents, so that each branch reads on its own. I am also adjusting the wording of the nearby comment so it refers to an id array rather than a query.

The parameter IsAutoDispositionOn is PascalCase, unlike every other parameter on the method. I am renaming it to isAutoDispositionOn in both the implementation and ITasksLogHelper so the two signatures agree. A parameter rename does not affect positional callers, and the compiler does not require interface and implementation parameter names to match. Still, any caller that passes this argument by name has to be updated, so I need to search for named uses of it. I am deliberately not changing the parameter's type, its position or what it does.

The HashSet and List usages are written as System.Collections.Generic.HashSet<long> and System.Collections.Generic.List<long>. I could leave them alone. Adding the using directive and shortening them is cleaner, though, and I see no conflicting type name in the file's usings that would make the short names ambiguous. The set-equality checks on AssignedUserIds and UserGroupIds keep their exact null handling: a null list on one side only counts as a change, and two non-null lists are compared as sets.

In the escalated reassignment path, the due-date branch assigns the formatted message to a local and then appends it with ". ". In FormatEscalatedDueDateLogMessage, the Replace chain is stored in a local and then returned on a separate line that follows a stray whitespace line. I am folding both into direct expressions. Order matters in the formatter: Replace must still run after string.Format so the ~oldTask.dueDate~ and ~newTask.dueDate~ tokens pass through the translated template. I leave a null DueDate still passing null to Replace, which removes the token and leaves that side of the message empty, as the comment says.

I am considering broader refactoring and rejecting it. The two type and subtype branches each open a database context through _dbFactory and run their own query. Merging them or sharing one context would change query behaviour, and this work is meant to be naming only. I also keep First versus SingleOrDefault as they are, because the comment records that the difference is intentional.

For tests, the existing behaviour is what needs pinning down. A task-type change should log "TASK.LOG.TASK_TYPE" with the old and new names. A subtype change from null to a value should render the old name as empty. Equal assigned-user sets in a different order should produce no entry, while a null list against a non-null list should. The escalated due-date message should show the formatted dates, with a null date leaving that position empty. Any named-argument call sites for the renamed parameter need to compile.